Building a VTIMEZONE for a zone that observes daylight saving goes wrong in several ways. On Mono, each year's adjustment rule carries fixed dates. For those rules the BYDAY value is built from the day number instead of a weekday, it throws for single-digit days, and the recurrence ends at the rule's own end date. The daylight offset comes from the first rule, not the one in use. IANA and Windows zone ids are not always recognised on every platform. Clients need a VTIMEZONE that is correct for the year in question, whatever the platform.

The VTIMEZONE builder takes `rules.Last()` from `GetAdjustmentRules()`. It uses that rule's start year for both the daylight and standard components, and its `DaylightTransitionStart`/`End` for the transitions. On .NET with Windows data that is usually one open-ended floating rule, so it works there. On Mono the zone comes back as one fixed-date rule per period. The last one may belong to a year that has nothing to do with the one being written. Its transitions are also fixed dates, and the code does not handle those well. For a fixed-date rule it takes `Day.ToString().Substring(0, 2)`. That gives "26" in place of "SU" for two-digit days and throws for days 1 to 9. It then reads `Week`, which a fixed-date rule does not really use. The `Until = rule.DateEnd` then ends the recurrence after that single period. A separate bug sets `OffsetTo` from `rules[0].DaylightDelta` instead of the rule actually chosen.

For the rule choice, I want the daylight rule covering the year being written. That is the optional `year`, or the current year when it is not given. So I pick the last rule with a non-zero `DaylightDelta` whose `DateStart.Year`/`DateEnd.Year` bracket that year. If none matches, I fall back to `rules.Last()`, so zones with one long rule behave as they do now. Requiring a non-zero delta matters because Mono can report periods without daylight time, and a zero-delta rule would produce an empty daylight component.

For fixed dates, I read the date as the weekday rule it stands for. That is the honest reading, because Mono fixes the dates by resolving the real "last Sunday of March"-style rule for each year. The weekday comes from `GetDateFromTransitionTime` for the rule's start year, which handles both kinds of rule, so the floating case goes through the same path. The week comes from a small helper. It keeps `Week` for floating rules. For a fixed day it returns "5" (later written as -1) when the day is within the last seven days of the month, checked as `Day + 7 > DaysInMonth`, and otherwise `(Day - 1) / 7 + 1`. Treating the last seven days as "last" matters. Day 25 of a 31-day month is the fourth occurrence of its weekday, but it is also the last one, and the source rule is almost always "last X". A plain week number would drift in other years. Day 24 of a 31-day month stays week 4, since a fifth occurrence still fits.

A fixed-date rule's `DateEnd` is only the end of Mono's period, not the end of the pattern. So for those I drop `Until` and let the yearly recurrence continue. Floating rules keep `DateEnd` as before. The standard component's recurrence has no end, and that stays as it is.

Zone lookup is the other half. Today a name only goes through the display-name matching, with its "(UTC" to "(GMT" rewrite and text after ")". An id such as "Europe/Berlin" or "W. Europe Standard Time" may not resolve on every platform. I try `TZConvert.TryGetTimeZoneInfo` first and return its result directly, so either id form works on Windows or Mono. Display names still fall through to the existing matching.

Tests should pin down several cases. A Mono-style fixed-date rule set, such as a zone whose daylight time starts on the last Sunday of March, gives "-1SU" with month 3 and no UNTIL. Days 1 to 9 no longer throw. A day like 24 in a 31-day month gives week 4. `OffsetTo` follows the selected rule's delta. The chosen rule tracks the `year` argument. IANA and Windows ids both resolve. Floating-rule output on Windows should stay the same as today.